The preview-refresh code in BeamDistribution calls parameter methods with meaningless one-letter names (h, A, l, I, i). That makes the preview pipeline hard to read and maintain. The method names should say what each step does, and preview behaviour must stay the same.

The refresh routine calculates axes and takes the editor's PreviewObjects. It then calls parameters.h(), then parameters.A(modelObject) for each object, then parameters.l(). After that it removes all decorations and adds the results of parameters.I() and parameters.i(). From the order and the arguments, these steps probably clear the stored preview objects, add each one, build the preview, and return beam and point decorations. I still need to check this inside the parameters class before committing to those names. I'm renaming them ClearPreviewObjects, AddPreviewObject, BuildPreview, GetBeamDecorations and GetPointDecorations instead of only adding comments at the call site, because every caller gets readable names that way.

The order must not change. RemoveAllDecorations has to run only after BuildPreview succeeds, so the earlier preview stays on screen if the calculation throws. The definitions in the parameters class, plus any other callers, need the same renames. A test should pin down that the decoration counts match the earlier behaviour, and that a failure in BuildPreview leaves the existing decorations in place.